The group dialog misbehaves in several everyday situations. A group name containing "&", such as "Friends & Family", does not reach the server whole. Double-clicking the group list with nothing selected crashes. Pressing Save with an empty name sends a rename with a blank name. In the choose-group mode, a freshly started program with no group picked still closes the dialog as OK. Saving a contact's group fails unless a whole grid row is selected, not just a cell. Each of these should just work, or quietly do nothing. The existing dialog test should cover all of them.

The dialog builds its gateway URLs by plain concatenation. The group name goes in as `"&group_name=" + txtGrpnm.Text` in both branches of mode 1 and again in `btnSaveCnt_Click`. Any "&" in the name ends the parameter early, so the server stores only the first word. I'll pass the name through `HttpUtility.UrlEncode` at all three places. That means adding `System.Web` to the dialog. Escaping by hand only for "&" would leave "+", "#" and "=" broken too, so encoding the whole value is the better choice.

Mode 1 currently splits on whether the name is empty. With a name it calls add_group, and without one it falls to the edit_group branch with an empty `group_name`. That branch effectively renames the current group to nothing. Saving with a blank name should send nothing. I'll make the mode 1 branch require a non-empty trimmed name. The inner else then becomes unreachable, but I'll leave its shape alone for now. In mode 2 the check is `AppVar.grpId != ""`. When the program has just started, `grpId` is probably still null, so that comparison is true and the dialog returns `DialogResult.OK` with no group chosen. `String.IsNullOrEmpty` covers both the null and the empty case.

`lstGrpid_DoubleClick` calls `SelectedItem.ToString()` directly, so a double-click on empty space or an empty list throws. Treating a missing item as an empty string lets the existing `strValue.Length == 2` check reject it without a separate null branch. `btnSaveCnt_Click` reads `grd.SelectedRows[0]`. A user who has clicked a cell, rather than a row header, has no selected rows, so this throws. `CurrentRow` follows whatever cell has focus, which matches how people actually use the grid. I'll switch all four reads to it.

The test should pin each of these down. I'll reset `AppVar.grpId` to null at the start so the mode 2 case behaves as in a just-started program, and `DesktopSMS.GeneralClass` has to be imported for that. In the first dialog, the test double-clicks the list with nothing selected before typing the name. It then saves "Friends & Family" and expects the listed group to match `^\d+ +Friends & Family$`. The grid contents later in the test must carry "Friends & Family" in full for Asha, Ravi and Meena.

In the second dialog, the test presses the group button before choosing anything and records `dialog.DialogResult`. That result must not be OK. This relies on `grpId` still being unset after the first save, which probably holds but is worth confirming. In the third dialog, the test re-selects the group, clears the name and presses Save, which should produce no request. It then makes a single cell on row 1 current instead of selecting row 0, types "Uncles & Aunts" and saves the contact.

The old assertion only looked for some line ending in `renamed=Relatives`. That would still pass if the blank-name save also produced a rename. So I'll collect every gateway line that starts with "group " and contains " renamed=", and assert there is exactly one. That line must end with " user=client3 renamed=Uncles & Aunts". This presumes the fake gateway decodes the query before logging, which I should check. The messages "Group Saved...!!!!" and "Contacts Added Successfully ...!!!!" should still appear.